Each command handler builds its XML reply by hand: the item arrays, Error versus payload choice, writing the response and marking status 100. The copies drift (only some add warnings), and new commands like failover would copy it again. Replies should come out one consistent way.

Today the adapter-info handler creates a GalvoNex.Response with a one-slot Items and ItemsElementName. It puts err under ItemsChoiceType2.Error when errorCode is non-zero, and otherwise info under AdapterInfo. It then calls WriteXmlResponse and UpdateStatusFile(100). The replicated-devices handler does the same, but when errorCode is 0 and globalWarningList.Warning is not null it grows both arrays to two and adds the warning list as a Warnings item. Only small details differ between them, so I move the assembly into one shared writer. It takes aMgmClass, the error code, the Error object, the payload's choice type and the payload. Each handler then ends with a single call.

The edge case is warnings. The devices handler must keep emitting them, so the shared writer probably carries that branch. Adapter info would then also report warnings if any were gathered, and I need to check that this is acceptable. The other handlers need the same rewrite. Tests should pin down three things: a non-zero code gives a lone Error item, success gives the typed payload, and warnings appear only on success.